When security groups are generated for a data area, the global and local owner, write and read groups all get a target type written as a bare number. The folder node built elsewhere does the same. Nobody reading this code can tell that the number means "file system", and a typo or a later renumbering would go unnoticed. I want every place that marks a group or folder as a file-system target to say so by name. The stored value has to stay exactly what it is today, so existing records and comparisons keep working.

The group-building code creates up to six group definitions: global owner, write and read with GroupScope.Global, and local owner, write and read with GroupScope.Local. Each one sets Name, description, a technicalName of the form "CN=" plus the naming template plus the OU path, rights cast from an ACL permission mask, and targetTyp = 1. The literal 1 carries the meaning "this group governs file-system rights", but nothing in the code says that. The folder node in the data-area creation code sets targetType = 1 in the same unexplained way, so the two sites are kept in line only by convention.

I'll replace each literal with (int)IAM_TargetType.FileSystem. The alternative the code suggests is a local constant, but one enum shared by the group definitions and the folder node keeps both sites tied to a single definition. The cast to int is still needed because targetTyp and targetType are int fields, and I'm not changing the field types here. Their type shapes any persistence or comparison code I haven't reviewed. The critical point is that IAM_TargetType.FileSystem must have the underlying value 1. I have to confirm that before relying on it, because any other value would silently change what gets stored. The permission masks next to these groups are getting the same treatment, with FileSystemRights names in place of numeric defaults, and those names must also keep their values.

I also want to search for other places that compare targetTyp or targetType against 1, or set it to 1. Those are probably better moved to the enum as well, though that still needs a look. A test should build the groups for a data area, with and without the local groups, and assert that every generated group's targetTyp equals 1 and equals the FileSystem member. It should assert the same for the folder node's targetType, so a later renumbering of the enum fails loudly.